TopInvoicesView's code-behind carries a XamlCompilation attribute and a product-name cell template builder. Neither appears to do anything useful now. The wanted outcome is a code-behind without that dead weight, in step with the same tidy-up across the project's other views.

Today TopInvoicesView is a partial ContentView marked with XamlCompilation(Compile). It holds a CreateFilterColumnItemTemplate helper and a CreateProductNameTemplate helper. The product-name helper builds a grid with a wrapped grey label bound one-way to ProductName. Nothing in this file calls it, so it is probably unused. I should check the rest of the project for references before deleting it. The compilation attribute is likely redundant because XAML compilation is probably configured at assembly level; I still need to confirm that, or the view falls back to runtime parsing.

I delete the product-name helper rather than keeping it for some future column, since unused template builders only mislead readers. I leave the filter-column template alone. The same sweep removes similar per-class attributes and dead templates in AfterSubmitView4, NewOrderTemp2, AddtoCartView and TodaysOrderForDeliveryView, so this file should match them. I will run a build and open the view to confirm it still compiles and renders.